The reader for these Tec files cannot keep closed outlines at all. Each outline is a named ring of corners, and each corner carries a bulge up to the next one. Callers also get no summary after a read: there is no way to tell whether the file could be read, or how many outline, mat, element-point, distribution, geometry and contour-line groups it held.

Separately, in mat entries a bar line that carries D and also a U for its second bar is mistaken for the header's bend value, so that value gets corrupted.

Outlines should be kept, compared and copied like the other groups, reads should report this summary, and mat headers should stay correct.

Today this file holds value types such as FemObvozo, an element point with coordinates and a cross-section value `a`. Nothing represents an outline. I want a corner struct with x, y and a bulge `a` to the next corner, reusing the single-letter field the neighbouring structs already use. I also want a holder class that pairs an outline name with an array of those corners. I keep the storage as a plain array grown with `System.Array.Resize` rather than a `List`, to keep the class self-contained and fixed in shape. That costs a copy per added corner, but outlines are small.

The holder needs the usual operations. `IstGleich` compares the name, the corner count, and each corner's x, y and a exactly and by index. An outline that starts at a different corner, or whose values differ by rounding, counts as not equal. I say that in the doc comment rather than adding a tolerance or rotation matching, because nothing yet asks for that. `GetCopy` builds a new holder corner by corner. `AddUmriss` replaces this holder's name and corners with another's. `GetUmriss` goes the other way and appends to whatever the target already has. That asymmetry is easy to trip over, so I document it on the method. `CheckUmrissElemente` starts empty. It gives `GetCopy` a hook for later validation, such as dropping repeated closing corners, without callers changing. `GetUmrissElement` does no bounds check, so a bad index throws, which I think is preferable to silently returning an empty corner.

For the read summary I add a result struct. `ErrorLesen` is 0 when the file was read and -1 when it could not be. Six counts give the number of groups held after reading: outline, mat, element point, distribution, geometry and contour line. Its constructor takes only the error code and zeroes every count. A failed read can then return a valid value in one expression, and a successful one fills in the counts afterwards. The reader, LeseObvozoTec, probably needs its signature and its callers adjusted to return this, and it must actually collect outline groups into holders. That still needs a look across the project.

The mat parser has its own problem. In case 2 it tries SucheName, SucheMatte, SucheGewichtAnzahl and SucheKantung on every group. A bar line with D may carry U for its second bar, and SucheMatte then reads that U as the header's Biegung. The fix I prefer is the narrowest one: skip all four searches when the group contains "D", and fall through to bar parsing. Teaching SucheMatte about context would spread the rule into several helpers. Checking for "D" does assume that header groups never carry D, which I believe holds but want to confirm against sample files.

Tests should pin down several things:
- A copy is equal to its source.
- Changing one corner's bulge breaks equality.
- Calling `GetUmriss` twice doubles the target's corners, while `AddUmriss` replaces them.
- A failed read yields -1 with all counts zero.
- A mat entry whose bar line has D and U keeps the header's Biegung unchanged, and the bar itself still appears in the parsed mat.